The POS client can fetch active discounts for a product at a given branch, but it has no way to ask for every active discount at a branch at once. Screens that list or choose branch-wide discounts have nothing to load them from. The client should request a branch's active discounts from the backend and keep them in the shared data store. It should then notify listeners, or show an error modal on failure, and always hide the loading screen when done.

Today the API controller has ObtenerDescuentosActivosPorProductoYSucursal, which starts a coroutine for one product at one branch. Nothing requests the branch-level list, so the discounts that apply to a whole branch are never loaded. I'll add a matching public entry point that takes only idSucursal and starts a coroutine. It posts an IdSucursalViewModel to DEFAULT_API + LISTA_DESCUENTOS_SUCURSAL through CreateRequestData, following the other calls. The endpoint constant, the view model, the descuentosSucursal list on DataManager and the DescuentosSucursalRecibidos event probably need to exist or be added elsewhere. That still needs a look.

For the response I follow the usual pattern. Parse with SimpleJSON and check "success", raising Modal with "error" if it is false. Then clear descuentosSucursal and fill it with Descuento objects built from id, nombreDescuento, porcentajeDescuento and estado, and raise the event. Clearing before the fill means a second call doesn't pile up duplicates. It also means an empty "objetoGenerico" leaves an empty list rather than stale data. Parse errors go to a Modal with a prefixed message. In a finally block I call OffCargaScreen and dispose the request, so the loader closes even on the early yield break. Unlike ListarOrigenesAPI, I don't call DataManager.CompletarTarea, since this isn't part of a startup task batch, as far as I can tell.

A test should seed a branch with a couple of discounts and call the method. It should check that descuentosSucursal holds exactly those discounts with the correct percentages and that the event fired. It should also check that a failing response shows the modal and leaves the list untouched.